The internal layer no longer builds against the updated data contracts. Some type names are now ambiguous, database lookup options no longer assign to the contract type, and the internal type-flag enum lacks a database type and the "create new versions" name. The build and lookup mapping need to work again.

The internal enum with DocumentType, FullTextDocumentType, FolderType, Versioning, RecordSeries and SystemType has no database-type bit. It also has no name for the versioning bit that matches what callers now probably expect. I am adding DatabaseType as 8, the first free power of two between FolderType (4) and Versioning (256). I am adding CreateNewVersions as an alias of Versioning rather than renaming it, so stored values stay at 256 and existing code that uses Versioning keeps compiling. Where the database lookup is copied into the contract object, lookup.Options is assigned straight from databaseLookup.options. That no longer type-checks, so I cast to FortisBlue.Server.DataContracts.DatabaseLookupOptions. The cast is purely numeric, so I still need to check that the two option types use identical underlying values.

Other files in the same layer hit the same problem. Annotation, FTSearchOptions, Type and FileInfo now resolve ambiguously, and I fix those with full qualification or aliases, and drop the ACL alias. A test should round-trip a database lookup and confirm every option flag keeps its meaning. It should also assert that CreateNewVersions equals Versioning and that DatabaseType does not collide with other bits.